The build menu that the HUD's menu button opens is only loosely put together. Nothing connects its category view to its list of buildings, so choosing a category does not reliably lead to that category's buildings, and picking an item does not reliably start placing it. Tests skip the menu entirely and start placement themselves, so a broken menu goes unnoticed. Wanted: the menu opens on its categories. A category shows its buildings, and picking one starts its placement. An item above the player's level places nothing. The shop button replaces the menu with the store.

Today the `Preview` helper in the map tests copies what the sub menu does instead of going through it. It looks up the item in `MenuData`, asserts `availabled`, works out the building family, and calls `SceneManager.CreateBuilding` with the decorative-or-block flag. The tutorial test does the same for the farm. Its own comment admits the menu is a plain screen with no class behind it. So no test proves that the menu button, category button and item renderer actually lead to a preview. I plan to give the menu screen a small class. When it opens, it hides the sub view and shows the main view. Category clicks from `MenuMainView` switch to `MenuSubView` opened with that category. Each open therefore starts from the categories.

Then the tests should walk the real path. `Preview` clicks "Menu", then the category's button (named category plus "s", e.g. "residentials"), then the item's renderer in "buildingsList". It finds the index by matching `rules.type` in the list's data. For that, `Click` needs to take any `Component`, because transforms and list renderers are not `Button`s. If the type is not in the list, `FindIndex` gives -1 and `GetRenderer` should probably fail loudly, which is what I want. The tutorial test switches to clicking "agriculturals" and the first item's renderer.

A new test should pin down two edge cases. First, picking the house, which is presumably above the starting level, yields a null preview, and the navigator's last screen is still the menu. Second, after the overlay is clicked (presumably dismissing the menu) and the menu is reopened, the main view's shop button shows `NewPurchaseScreen`. The purchase screen must be the single screen on the navigator's stack, so the store replaces the menu rather than stacking on top of it.